When MicroSIP reports an incoming call through its hook, the connector does not play its own ringing signal, so the configured ringtone and device stay unused. Incoming-call hooks should start the custom ringing, and answered, ended or busy hooks should stop it.

The MicroSIP hook route accepts a MicroSipHookRequest. It first updates the runtime state's active flag depending on the event. It then forwards every event, including unknown and call events, to the administration service, and returns accepted = true. Nothing on the audio side ever sees these events. That is why the audio automation service now being registered as a singleton (and as the same hosted-service instance) has no way to start or stop ringing on a call.

I'll inject IAudioAutomationService into the route handler and call its HandleMicroSipHookAsync with the same request and cancellation token. The call goes after the active-flag update and before the administration service, so the ringing signal reacts first. I'll also update the comment to say both consumers receive every event.

Interpreting the event names stays inside the audio service, so the route needs no new switch. A test should confirm that an incoming-call hook starts ringing and that answered, ended and busy hooks stop it. It should also confirm the endpoint still returns accepted when no sound is possible, for example off Windows. I still need to check that HandleMicroSipHookAsync does not throw in that case.